Date comparisons across the accounting code name the same "ignore the time of day, compare the calendar date" intent in several ways. This makes readers wonder whether the results differ. We want one clear way to express it, used consistently by every caller, with validation results unchanged.

Here the VAT instalment rule flags an error when `acompteTvaView.DtAcompte` is strictly later than `declarationTva.DateDeclaration.AddYears(2)`, using `DateComparisonType.Date`. Elsewhere the same intent appears as `Day` or `DayMonthYear`. Comments near those calls describe day-level or date-part-only comparison, so they probably all mean "calendar date only". I still need to check in `DateHelper` that each of them really ignores the time component the same way before treating them as interchangeable. I switch this call, and every other one, to the single `DateComparisonType.DateOnly` member rather than keeping aliases.

The behaviour here must not change. The `DtAcompte != null` guard stays, the comparison stays strict, and an instalment dated exactly two years after the declaration is still accepted whatever its time of day. A test should pin that boundary: the same calendar day with a later time raises no error, and the following day raises `DtAcompteDeuxAnsDtDecl`. Callers in other files need the same rename. Retiring the old members probably has to wait until no caller uses them.